When a sequence is copied and pasted in BxTestCond (Ctrl+C, Ctrl+V), or a new sequence is inserted below an existing one, and profiles are then added to it, the saved condition does not reliably load back with the right number of profiles in those sequences. Each pasted or inserted sequence should keep exactly the profiles it was given through a save and reload, so edited test conditions are not silently corrupted.

SeqNo tracks its profile count in ProfileCnt alongside _ProfileContainer, but the two can drift apart. Where SeqNo takes over a profile list by assigning _ProfileContainer, ProfileCnt is left as it was. clearSeq empties the container but does not reset the count. The insert-below path in the sequence class clones the row above and then calls seqNo.ProfileContainer.Clear() directly, so the new sequence starts with an empty list but still carries the count copied from its neighbour. A pasted clone has a similar problem once its container is replaced. ProfileCnt is probably serialized or used when saving or loading, which would explain why these sequences come back with the wrong number of profiles. I still need to check exactly where it is read.

I would rather keep the count in step at the few places that change the container wholesale than recompute it everywhere it is read. So the assignment sets ProfileCnt from profile.Count, clearSeq sets it to 0, and the insert-below path calls clearSeq() instead of clearing the list by hand. That also gives it clearSeq's binding-source handling. insertProfile presumably keeps the count right already, and that needs confirming. The test builds a condition, pastes a clone of sequence 0 at index 2 and adds a profile to it, inserts a new sequence below it with a single profile, then saves, deserializes and checks for two profiles and one profile respectively.